The workshop building's progress bar only ever shows empty or full. Repairs done out of the repair capacity should show as a fraction, for example half filled when one of two repairs is used. The base tests need to pin this down, and their expectations need updating to match related behaviour changes.

In BuildingTag, the workshop case sets val to Player.repairsDone / Player.structures[(int)type]. Both are integers, so the division truncates. With structures[1] = 2 and repairsDone = 1 the result is 0, and the progress material's "_progress" float never shows partial progress. The fuel case beside it already multiplies by 1f to force float math, so I follow the same pattern: 1f * Player.repairsDone / Player.structures. That is the least intrusive fix, and it is consistent with the neighbouring code. The other option, casting each operand, gives the same result but reads differently from the fuel case. A zero structures count probably still needs a look, but I leave it alone here.

In the base test, right after the Build assertions, I set structures[1] = 2 and repairsDone = 1. I then assert that a fresh workshop tag reports 0.5f as _progress. That value would have been 0 before the fix. The spawned car's Hull is now expected to be an objective, so its assertion flips to True.